The Day End Details report refuses any operation day that has any shift at all, calling it "Cashup is pending" even when every collector has declared. It should refuse a day only when a collector's shift on that day, or on the chosen shift, still lacks its cash-up declaration.

Right now CheckPendingCashupDay selects from LaneOperatorShift joined to Shift, filtering only on ShiftStartDateTime like :selectedDate and, when shiftID is above zero, LOS.ShiftID. It returns false as soon as any row matches. So a declared shift still blocks the report, and so does a row for a non-collector user. The check asks "is there a shift?" when it should ask "is there an undeclared collector shift?". I want one shared condition string appended to both branches of the query. It limits rows to TCUserInfoID above 2 and to shifts without a cash-up declaration. Keeping the existing query shape and the parameter binding leaves callers and the shiftID parameter alone. The fragment needs a leading space and AND so it joins cleanly after the shiftID number or the :selectedDate parameter. I should also check how IsCashupDeclared stores "not declared", probably as 0 or NULL, so that neither case slips through. The doc comment has to describe the new meaning.

A test should seed one collector shift (TCUserInfoID 9) on a clean date. The report must be refused when IsCashupDeclared is 0 and produced when it is 1. That pins both directions of the filter.